Each test sets up its own empty scene with the same sequence of adding a level, loading it, stepping a frame and resetting the time scale. The new screen tests need the main screen and the game scene as well. I want one shared, consistent way to set the stage, so each test states only what it cares about.

In the pool test I currently register level 9 as "Empty", load it by name and step one frame of 0 seconds. Later in the test, next to the other static resets like Ball.myTime and BirdAnimation.scrCnt, I set Time.timeScale to 1. The screen tests in ScreenTests need the same kind of setup for the real scenes through Program.RegisterScenes. If every test repeats the load steps, they will drift apart, for example in how many zero-length frames they step after a load.

So I am putting the setup in a Stage helper. Empty adds the level, loads it, steps two zero-second frames and resets Time.timeScale. The test calls Stage.Empty() instead of its three setup lines, and drops its own timeScale reset because Empty now does it. Setting the time scale back before the test's frames still matters, since an earlier test may have changed it. The pool test should still find "Bird1(Clone)" after Frame(1). The extra empty frame after loading should not change that, but I'll rerun the test to confirm.